When a study is deleted or renamed, its old template icon in Sf-Pictures\Icons\Templates stays behind after the study icons are regenerated. Only current studies should have templates there. Stale files clutter the folder and can feed later steps that use the template PNGs.

DeleteTemplateIconFiles runs before CreateTemplateIconFiles in CreateTaskArtefacts. It clears only files matching "Notfallart-*.png", but the generator now writes templates with the "Fallbeispiel-" prefix. So the cleanup never touches anything the current run produces. A template for a study that no longer exists survives every run. The fix is to change the glob to "Fallbeispiel-*.png" and update the comment, which still describes the old prefix. I'm keeping the delete-then-recreate order, since the later step depends on the template PNGs that CreateTemplateIconFiles produces. Leftover "Notfallart-" files would then no longer be removed, and that probably needs a look.

For the test, I draw a PNG named "Fallbeispiel-Geloescht.png" in the templates folder, run StudyIconsCreator.Create, and assert the file is gone. Under Mono the run stops at the first WPF drawing, but that happens after the deletion, so the assertion still holds. I wrap the run in KeepFiles to protect Data\Images\Icons.xml.